In UI_ExploreDeckListItem, the local variable that holds the freshly instantiated hand unit list item is just called `obj`. The name says nothing about what it holds. Give it a descriptive name so the hand-item setup block is easier to read, with no change in behavior.

This block runs when `kvp.i` is within `m_HandUnitListItemParents`. It instantiates the "UI/Prefabs/UI_UnitListItem" prefab and parents it under the matching slot. It then resets the local scale and position, gets the `UI_UnitListItem` component into `item`, and adds that to `m_HandUnitListItems`. The temporary is named `obj`, which is vague next to `item`. I'll rename it to `itemObject` so it is clearly the GameObject behind `item`.

This is purely a local rename inside one block. The name doesn't leak anywhere, so nothing else in the project needs updating. I'm leaving the rest alone on purpose. That includes the `as GameObject` cast, the direct `transform.parent` assignment instead of `SetParent`, and the `continue` bound check, so the change stays cosmetic. I should still confirm that no other local in the enclosing scope is already named `itemObject`, to avoid a shadowing compile error. No new test is needed. Existing behavior around building the hand list should stay identical.